Clean up dead code in the template-file dialog. The folder-listing routine builds a directory path it never uses, and the cancel handling clears the template file name twice in each branch. This clutter triggers compiler warnings and misleads readers, while behaviour should stay the same.

In the routine that fills lstTemplateFile, I see a local dirName declared and set to strFolderPath + strFolderName. The code then builds the same concatenation again inline for the DirectoryInfo. Nothing reads dirName, so it only produces an unused-variable warning. I'll drop the declaration and the assignment and keep the inline expression that is already used. I prefer that to switching the DirectoryInfo call over to dirName, because it is the smaller edit and leaves the path logic exactly as it is.

In the close handling, both the DialogResult.Cancel branch and the else branch set objCFileManager.strTemplateFileName to "" twice, with strFolderPath cleared in between. The second assignment has no effect, so I'll remove it in both branches. The first assignment, the folder reset and the Cancel result stay. The same kind of cleanup is happening in the sibling forms. A test only needs to confirm two things: the template list still fills from the chosen folder, and cancelling still leaves an empty file name and folder path.